Local variables in the WebCon service code break the project's naming conventions. Locals carry an underscore prefix meant for private fields (`_configuration`, `_services`), use PascalCase (`Response`), or have opaque names like `w1`. They should be renamed to clear camelCase names, with no change in behaviour, so the code is easier to read and review.

In `NewToken`, the config provider is held in a local named `_configuration`, which looks like a field. The result of `Execute<WebConSignResponse>` goes into `Response`, which reads like a type or property. `BaseServices` has the same `_configuration` local in its constructor. Its unauthorized-handling branch creates a `WebConSignServices` named `_services` and calls `NewToken` on it. `PobierzPlik` uses `w1` for the data worker. I'm renaming these to `configuration`, `response`, `signServices` and `worker`. Real fields such as `_baseUrl` keep their underscore prefix, so the prefix keeps meaning "field".

Every rename is confined to one method body, so nothing outside these scopes can refer to the names. That means no callers need updating. One thing to check is that none of the new names clashes with an existing member or local in the same scope. `response`, for example, already exists in the `BaseServices` error path, but that is a different method from the one I'm editing. Behaviour doesn't change: the token is still stored only after `Execute` returns. No new test is needed. Existing behaviour tests should pass unchanged, and a clean compile is the main check.